The 落岚城战结果 (Luolan city battle result) and 狼魂领域结果 (Langhun domain result) windows ignore the player's choice, so selecting an item leaves them open. They should react to a selection and close, like other part windows that take a choice.

Today `ShowLuolanchengzhanResultWindow` and `ShowLangHunLingYuResultWindow` open their parts through `OpenPartWindow`, which takes only the title and no choice callback. A `select` on either part therefore has nothing to dispatch to, and the window stays on screen. The awards handlers (`LuoLanResultHandler`, `LangHunAwardsHandler`) only run once, when the window is shown. They do not cover the later selection.

I'll open both parts through `ShowPart`, which takes a title plus a handler. That is probably the helper documented as opening a part's window with the handler of its choices. Luolan gets `OnLuolanResultClosed` and LangHun gets `OnLangHunLingYuResultItemSelected`. I still need to confirm that both handlers exist and actually close their window. I'm keeping the stored fields and the handler calls that follow, so the shown-time behaviour stays the same. Alongside this, menu buttons such as 交易所, 邀请 and 我要变强 are being wired up. The activity test should call `ShowLuolanchengzhanResultWindow`, select item 1 on `LuolanchengzhanResultPart`, and assert that "落岚城战结果" no longer shows.